CopySafeConfig holds a module instance's settings, id and path in plain static fields. All requests share those fields, so a visitor viewing one CopySafe PDF instance can see or overwrite the settings another instance just stored. Each visitor's request should keep its own instance settings, and other instances should neither see nor replace them. The config unit test has to keep passing once the settings depend on a web session.

Today the config test only sets CopySafeConfig.Settings to a fresh Hashtable and reads back the defaults and the stored values. That works because Settings is an auto-property. Once Settings, ModuleId and ModulePath read and write HttpContext.Current.Session, the test has no current context and fails with a null reference. So the test has to supply a context that carries a session. Building a real HttpContext from an HttpRequest and HttpResponse would probably pull in the hosting configuration in place of the test's own. I'd rather create an uninitialized HttpContext and attach an in-process HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext. That gives the getters and setters exactly what they touch and nothing more. I'll leave a short comment saying why.

HttpContext.Current is static, so it needs clearing at the end, or later tests would see this context. The assertions themselves stay the same. Defaults come from an empty table. A stored bad MaxSize like "large" gives 0. "yes" for ASPS reads as false. Those must still hold when the values come back through the session. The site-level tests change alongside: the Site helper keeps one cookie container so requests share a session, and the settings-page test loads Default.aspx first so the view has stored its settings.